The map user control does not build as it stands. One of its partial-class files is kept out of the build because of what it depends on, but the rest of the control still uses things declared only in that file: the overlay and image fields, the context-menu target, the user-fix counter, RefreshFlightPlan, the GPS flight-plan handlers and the AI surface-traffic marker routines. The control should compile and keep its current behaviour: the flight-plan selection, approach refresh, GPS marker updates and ground-traffic markers should all work as before, without bringing the excluded file back into the build.

Right now this partial file of ucMap declares the map's working fields: the LghtGreen and LghtBlue bitmaps, the extended-centreline, missed-approach, flight-plan, reshape and AI surface-traffic overlays, the edit-marker state, ContextMenuTarget and the shared UserFixCounter. It also holds a handful of members. RefreshFlightPlan clears bsFlightPlan's position for Nothing. For any other plan it repositions by reference identity through IndexOf, which gives -1 when the plan is missing, and then resets the bindings. OnGPSFlightPlanChanged and FlightInstance_CurrentGPSFPPosUpdate relay GPS events. UpdateAITrafficMarkerPosition, UpdateMarkerWithBestBmp and AddAITrafficToOverlays manage the ground-traffic markers.

The file itself stays out of the build, but the other partial pieces of ucMap call these members and read these fields. So the project fails to compile on unresolved names. This is not a logic bug. It is a question of where the declarations live.

One option is to pull the whole file back into the build. That would also bring back what made it excluded in the first place, so I won't do that. Another is to write thin stubs elsewhere, but that would quietly change behaviour: RefreshFlightPlan and the traffic routines carry real logic the control depends on. I'll move the declarations and these members verbatim into a new partial ucMap file that is in the build. I'll also delete them from this file. Partial classes merge their members, so leaving them in both places would mean duplicate definitions whenever both files compile. With them removed, this file still reads cleanly against the fields now declared in the new partial. For example, UpdateStatusOnNewGPSFlightPlan still calls RefreshFlightPlan and checks FltPlanOverlay.Routes.Count. The rest of the file stays as it is.

Some details need care. RefreshFlightPlan refers to BindingSource and BindingList, so the new file needs System.Windows.Forms and System.ComponentModel imported alongside the GMap namespaces. The traffic code depends on LghtBlue and LghtGreen being loaded elsewhere before use. UpdateMarkerWithBestBmp also assumes the aircraft already has a marker, while UpdateAITrafficMarkerPosition guards against a missing one. I'll keep that asymmetry rather than change behaviour in a move.

AddAITrafficToOverlays has several behaviours that must survive exactly. It filters on numeric Type 7 through 13 inclusive. It attaches both handlers once per aircraft. It suspends and resumes layout around the loop. It clears gNewGroundTraffic afterwards, which drops aircraft outside the range without a marker. The new file has to be added to the project's compile items. The same problem probably affects other forms, such as frmTaxiwayGateMnt and frmGrammarMgr, which get companion partial files for their own shared members. Those are handled separately.

Verification is mostly a successful build with no duplicate-member errors. Beyond that, a test should confirm the following:
- RefreshFlightPlan(Nothing) leaves bsFlightPlan.Position at -1.
- Passing a plan that is already current does not reposition but still resets the bindings.
- Queuing aircraft of types 6, 7, 13 and 14 produces markers only for 7 and 13, and leaves the queue empty.
- A newly added marker starts with the blue image and switches to green when its aircraft becomes airborne.